The launcher's self-check tests fail when run under Mono instead of Windows, and the account and password default-address check no longer matches what the launcher now uses. On Mono, folder snapshots key paths with forward slashes, so they never match the backslash-keyed expectations. The corrupted-file restore test also breaks because Mono cannot restore a file's modification time to its full precision. I want the same test suite to pass unchanged on both Windows and Mono, with the URL check following the current defaults.

Three things break here. The first check compares `DefaultNewAccountUrl` and `DefaultChangePasswordUrl` against the old host. The defaults now point at a different portal host, so the expected strings need to change too. The `member/add` and `member/password` path parts stay the same.

The snapshot helper builds a dictionary keyed by each file's path minus the root prefix, and each folder gets a trailing backslash. On Windows `GetFiles` and `GetDirectories` return backslash paths. On Mono they return forward slashes, so every key is different and the comparison fails. I could fix this in the comparison or in the expected data, but normalizing where the key is made is simpler. I replace '/' with '\\' on the relative part. On Windows this changes nothing, so existing expectations still hold. It also keeps the form consistent with `GameFolder.Combine`, which always joins with a backslash. The substring-by-root-length assumption stays as it is. The comment already notes that it depends on `GetFiles` echoing the exact root string.

The restore-mtime test installs files, captures the mtime of Client.exe, corrupts the file, and expects the launcher to put the original mtime back. Mono only sets mtime to microsecond precision, so the restored value can differ in its sub-microsecond ticks. My fix is to set the file's mtime to its own current value first. That truncates it to something Mono can reproduce. Then I run the launcher once with `fx.Make(false, false).Run()` so its recorded state holds that truncated value, and only after that do I read `originalMtime`. On Windows the set is a no-op and the extra run only re-records state. The test still checks exact equality, because any real restore bug would show up as more than a tick of drift.